The search code in this view is hard to read because its local names describe something other than what they hold. The search text is called a "comment" in every search routine, a pad's part-pin string is called a "pin 1 name", comment entries are named like arrays, the attribute value and refdes values reuse a "comment" name, and the list of distinct items is just "y". Rename these so each name says what the variable holds. This is purely a readability cleanup, and search behaviour, matching modes and results must stay exactly as they are.

The view has several search routines: SearchCommentAndMark, SearchSilkScreenAttribAndMark and SearchPartLayerAndMark, plus a pad search loop over dl.GetPads(). Each builds a normalized search string, which is the raw text in regex mode and otherwise the trimmed, upper-cased text. In all three routines that variable is named strComment. That fits badly even in the comment search, where the routine also has sComment holding the real pad comment. Having strComment and sComment next to each other, with one meaning "what the user typed" and the other "what the pad carries", is easy to misread. In the silkscreen routine sComment actually holds the value of the "RefDeg" line attribute. In the part-layer routine it holds p.RefDes trimmed and upper-cased. So the same name means three different things.

The fix is renaming only. I'll call the normalized query strSearch everywhere it appears. That includes the part-layer routine, where it is split on '.' and, outside regex mode, reduced to strArray[0]. In the silkscreen routine the ref value becomes sAttribValue, and in the part-layer routine it becomes sRefDes. In the comment routine the loop variable over new CommentAttrib(sComment) is named sArr, but each item is a single entry, so it becomes sEntry. sComment stays where it really is the pad comment.

In the pad loop, strPin1Name holds "refdes.pin" built from GetX2AttributePartPinName. It has nothing to do with pin 1, so I'll name it strPartPinName. In the info display, sPin1 reads AttributePartPin and becomes sPartPin. In btnDistinctList_Click, y becomes distinctItems. The tbSearchColor parameter found is a SearchResult, which can be something other than Found, so I'll rename it to result and update its doc param tag with it.

I'm choosing renames over anything larger, such as merging the three nearly identical regex/exact/substring branches into one helper. That is tempting, but the branches are not truly identical, and folding them together would risk changing behaviour. The part-layer regex branch deliberately matches the original text rather than strSearch against the upper-cased refdes. The comment routine's exact and regex modes test split entries, while its substring mode searches the whole comment. The pad search's regex mode is case-sensitive, and so are its other modes. The comments in the code describe these quirks, and a pure rename keeps every one of them as it is.

The edge cases here are about not changing meaning by accident. The text parameter in SearchPartLayerAndMark stays as text in the regex match, even though in regex mode strSearch is just text, untrimmed and never cut at the first dot. The variables are all locals or a private method parameter, and the tbSearchColor parameter name is only used inside the method. So nothing else in the project should need to change, though I'll confirm with a build that no named-argument call passes found: to tbSearchColor.

No new tests are strictly needed, but the existing behaviour is worth pinning down. Exact, substring and regex searches over comments, the RefDeg attribute and part refdes should mark the same items and fill selectedPads the same way as before. In particular, a dotted query like "U1.3" in non-regex part-layer search should still match on "U1". Regex part-layer search should still use the raw text. The distinct-list button should still remove duplicate strings.